The helpers that turn a MethodTechnique into its byte code, and a technique name plus MethodType into a MethodTechnique, can only be called as plain static calls today. Callers want to invoke them fluently on the technique value or the name string, so call sites read more naturally.

Right now EnumToByte takes a MethodTechnique and NameToEnumType takes a string and a MethodType, both as ordinary static methods in the Entities.Instructions.Enums.ParameterEnums namespace. Callers therefore have to name the containing class every time. I want the first parameter of each to carry the `this` modifier, so they become extension methods while the static call form still compiles. The behaviour stays the same: the byte mapping, where codes repeat across families, and the ordinal, case-sensitive name switch are untouched. The containing class has to be a non-nested static class for extension methods to compile. I still need to confirm that it already is.

Because `this string` adds an extension to every string, NameToEnumType will show up on all strings in any file that imports this namespace. That is a mild cost, but it is acceptable here because the method still needs the MethodType argument. Other files probably switch their call sites to the fluent form. A test should check that the extension form and the static form return identical results for a few techniques. That includes the families that share a byte code, and a null or wrongly cased name.